The case header control, along with several other Workflow controls, refers to WPF's docking enum by its short name, `Dock`. With other types now coming into scope in the `Telranor.eNet.Workflow.Controls` code, that short name is probably no longer unambiguous. The build then fails, or could silently bind to the wrong type. I want these controls to compile cleanly and keep exactly the layout they have today. The state and name texts should still dock left, and the mute, unmute, copy-link and revoke-link buttons should still dock right.

The header-building code in this control creates the case state text block and the case name text block. It also creates the mute and unmute buttons and the copy-link and revoke-link buttons. It places each of them with `DockPanel.SetDock` and the bare `Dock.Left` or `Dock.Right`. That only works while `Dock` resolves solely to `System.Windows.Controls.Dock`. Related work across the Workflow controls shows the same pressure. Bare `Orientation` is also being qualified, a template-level file gains explicit aliases for `Case`, `CaseEvent`, `CustomEvent`, `Template` and `Device`, and a nested `RadioButtonGroupControl.RadioButtonGroupControl` reference is simplified. So a name `Dock` is probably becoming visible from another namespace or using in this area, and the short form turns ambiguous or resolves to the wrong thing. I still need to confirm exactly which type introduces the clash.

I could add a `using Dock = System.Windows.Controls.Dock;` alias at the top of each file, the way that template file handles its entity types. Or I could rename whatever new type collides. Renaming reaches beyond these controls and may not be mine to change. An alias is tidy, but it hides the qualification at the top of the file, and it must be repeated in every affected file anyway. Writing `System.Windows.Controls.Dock.Left` and `.Right` inline at each `SetDock` call is explicit. It cannot be broken by future usings, and it matches how the neighbouring files are being handled. Those files include the error banner, toast banner, event delete and timestamp controls, and the group control's `Top` docking. I'll use the full qualification consistently.

Behaviour must not move. Every call keeps its element and its side: the two text blocks stay on the left, and the four buttons stay on the right. Nothing else in the constructor changes. That includes the comment about the state text block needing to exist before the status setter, the initial `Visibility.Hidden` on the link buttons, and the revoke button's red background. Since this control may be one of several with the same problem, I should sweep the rest of the Workflow controls for any remaining bare `Dock` or `Orientation` uses. Any I miss would leave the build broken.

A test here is mostly the compiler itself. A solution build with the new types in scope should succeed without ambiguity errors. If there is UI test coverage, it should pin that the header's state and name blocks report `Dock.Left`. It should also pin that the mute, unmute, copy-link and revoke-link buttons report `Dock.Right` via `DockPanel.GetDock`, so the rendered header is unchanged.